The executive project dashboard flags projects as "Risk" just because they have no planned value or no actual cost recorded yet. That happens because a missing index reads as zero. A new or unbilled project should not look at risk. The status should reflect only the indices that can actually be computed.

Right now `cpi` is set to 0 when `actual` is not greater than zero. The `status` expression then checks `cpi < 0.9m || spi < 0.9m` without caring whether either index had a real basis. So any project with no recorded cost lands in "Risk" even if its schedule is fine. `spi` probably follows the same divide-or-zero pattern on `planned`, which would do the same to projects with no planned value yet. The zero is a placeholder, not a measurement.

I'll keep the zero defaults, since other parts of the row may display `cpi`/`spi`. Instead I'll gate each comparison on whether its denominator exists: `hasCpi` when `actual > 0` and `hasSpi` when `planned > 0`. An index with no basis then simply doesn't count. When neither exists, the project falls through to "Good". Tests should cover these cases: actual zero with a healthy SPI gives "Good", planned zero with a CPI of 0.95 gives "Watch", both zero gives "Good", and a real CPI below 0.9 still gives "Risk".